The page generation code doesn't build. In the two translation loops, one for a model's own fields and one for each child model's fields, the field lookup indexes the field map incorrectly. I want these loops to fetch each field by its key so that the field translations get generated again.

Both loops already call `FormFieldMap()` as a method when they enumerate `Keys`. Inside the loop body, though, they index `FormFieldMap[key]` with no parentheses. That treats the method group as if it were an indexable collection, so C# refuses to compile it. The other files changing alongside this probably turned `FormFieldMap` from a property into a method, and these two lookups were missed. The fix is to invoke the method before indexing, so the body matches the loop header. I could instead iterate the map's entries and skip the lookup entirely. I'd rather keep the edit small, though, so the shape of each loop stays the same.

Calling `FormFieldMap()` once per iteration may rebuild the map each time. If that turns out to be costly, holding the map in a local would avoid it. The rest of the project still needs a search for other `FormFieldMap[` uses. A test should check that the field translations are produced for both the parent model and a runnable child model.